In the editor's property panel for a curved roller conveyor (转弯辊道机), clicking the left or right direction toggle does nothing. The curve's exit should swing to the chosen side, and undo should take that back. Users need this to lay out lines that bend left as well as right.

In the property panel setup, the code already builds each view's controls. It fills the dropdown options. It hooks the four-way shuttle's grid-pop button to OpenPop with AddPersistentListener. It also caps every slider at 50. The curve view, PropertView_TurnRoller, gets no such wiring for its side toggles. The mLeftDirTog and mRightDirTog toggles are in the prefab, but nothing in this setup hooks their onValueChanged to the view. The view already exposes OnAngleLeftTogChange and OnAngleRightTogChange, so the fix is to look both toggles up by name with Start.Build.Get<Toggle> and add them as persistent listeners. This follows the same pattern as the shuttle. I use persistent listeners and not runtime ones so the wiring is saved with the built view.

I still need to check that those handlers record an undo step, and that turning one toggle on while the other flips off does not change the model twice. A test should place both curve variants, 94 and 95. It should set the angle to 45°, then switch on the left toggle and check the exit turns to 315°. Two undos should bring back 45° with the right toggle on, then 90° with dropdown index 3. For 94, the panel child count should change with the angle.